The component-edit dialogs all lean on a shared solid model and two shared "standard values" buttons, but these members have short, unexplained names, and every dialog that touches them is hard to read. This dialog repeatedly checks the first selected component's filter number against that model, and it hides the two buttons in each of its constructors, so a reader has to guess what each one is. We want the shared model and buttons to have names that say what they are, in every dialog that uses them, with no change to how any dialog behaves.

This dialog works through a member called dw that holds the current solid model. It reads dw.boxCollection[0] to choose how to fill mBufferIDs: the profile/size path, the width-locked path for 10502, 10503, 10504, 83010 and stair polygon timbers, the path that checks each object for filter number 40007 when the first number is above 10240, or the plain timber path. It also reads that first element's movement to set the starting reference edge. After a rebuild it clears and refills dw.boxCollection from the new model, and then either calls RefreshBoxes on the MDI parent or raises IsReadyToRefresh with dw. Each of its three constructors hides two buttons, du and dv. Nothing tells the reader that dw is a D3DSolidModel or that du and dv are the "from standard" and "save as standard" buttons.

The names are probably declared once on the shared base dialog, since other dialogs use the same dw, du and dv. So the fix is a rename at the base, followed by every use. I'll call them mSolidModel, buttonFromStandard and buttonAsStandard. The m prefix matches this file's other fields, such as mBufferIDs and mCntCompo, and the button names match the overridable FromStandard and SaveAsStandard hooks that new subclasses fill in. I could instead wrap dw in a property with a better name and leave the field alone, but then both names stay alive and the confusion only moves. A straight rename is cheaper to review and leaves no alias behind.

The rename has to stay mechanical. In the width-locked branch, the loop tests boxCollection[0] for each o rather than o itself, as its comment says. The profile/size branch also only takes element 0. I'll leave those conditions exactly as they are and only swap the member name, so that this work changes no behaviour and any logic fix can be judged on its own later. The same goes for the long OR-chains of filter numbers. Collapsing them into a helper is tempting while I'm touching every line, but it would mix a logic edit into a naming one.

The IsReadyToRefresh event passes the model out to subscribers. The argument keeps its type and only its source name changes, so subscribers should not notice. The preview path that adds only m.objCollection[0] keeps working as it does now. Every place that reads boxCollection.Count, indexes boxCollection, or passes the model to ViewManager.GetBoxIndentPoint needs the new name too. The compiler will point out any place that still says dw, du or dv, because the old members will no longer exist.

Other dialogs that derive from the same base, and the form that creates a fresh D3DSolidModel for its own preview, have to move to the new names in the same step or the solution won't build. The designer files also need a look, because the buttons are probably wired up there by field name, and a stale name in InitializeComponent would break the build or lose the button. Some enum member names elsewhere are being tidied alongside this, which has the same build-wide reach and should be checked the same way.

A test should pin down that the behaviour stays the same. In the three constructors both standard buttons end up hidden, along with the width/height or size controls each one already hides. For a selection whose first element has filter number 10502, width editing is disabled and every selected tree ID is buffered. For plain timbers only objects below 10240, or aperture timbers, are buffered. After a rebuild with no MDI parent, IsReadyToRefresh fires with the refreshed model.